Map node retrieval now has to cover a new kind of node: one that is both an impasse and an intersection. Callers that rely on the default node filter get only the older node types and miss these. By default they should get intersections, impasses and these combined nodes together.

Today `RetrieveNodes` defaults `nodeType` to `MapNodeTypeFlags.All`, which is 7. That covers NonPenalized, Penalized and Impasse. The new ImpassedIntersection bit is 8, so the default as it stands would leave those nodes out.

I am widening `All` to 15 and adding an `Intersection` alias for NonPenalized | Penalized. Even so, I would rather have the default name exactly what it asks for: ImpassedIntersection | Impasse | Intersection. Today that equals 15, the same as the new `All`. Spelling it out keeps the default from quietly growing if `All` gets more members later. C# bakes default arguments into each call site at compile time, so any caller that uses the default has to be rebuilt to pick up the new value.

The mapping view model calls that pass NonPenalized | Penalized should use `Intersection` instead, so they stay readable and consistent. I still need to check that `RetrieveNodesCriteria` and the service layer accept the new bit. A test should pin down that a call with no `nodeType` sends all four type bits in the criteria.